Across the GuitarHost scene builders, every screen or sub-object that has to start hidden is created with two separate steps: make the child, then deactivate it. This pair is repeated in many builders (FreeMode, Mute, Prefabs, ChordsSelector, Store, SplashStore and others). One builder already has a private helper for it that the others cannot reach. I want one shared way to create a child saved inactive, used everywhere, so that no builder can forget the deactivation step.

Right now the FreeMode builder creates its root, each string's Mute indicator and the chord bar's Prefabs container with Child and then calls SetActive(false). One other builder already wraps exactly those two steps in a private static Inactive(name, parent). Other builders can't call it, so they repeat the pair. The fix is to move that helper next to Child in the shared helper class, make it public and document it as a child whose components wake when it is first shown. Then I delete the private copy and replace every Child-plus-SetActive(false) pair with a single call.

Behaviour has to stay the same. The helper makes the child and deactivates it before returning, just as the inline pairs did. Components are still added after deactivation, so their Awake waits until the object is first shown. Nested cases like SplashStore's Screen under an inactive root work the same way. I'll make the call sites in the other builders (ChordsSelector, the chord and arpeggio screens, IntroCarousel, LoaderOverlay, GuitarConfiguration, GuitarList, Store) match too. A test should confirm that each of these objects is saved inactive and that its components have not woken before it is first activated.